Private-message code checks an action message's state under a different name almost everywhere: DidNotReply, Unscheduled, NotActioned, Unanswered, Incomplete. There is no single meaning of "the player has not acted on this yet". Because of that, urgency blinking, directory badges, follow-ups and inaction blocking can disagree. They should all agree on one shared state.

In the private message item, urgency is decided by comparing a threshold or inaction message's actionState against PrivateMessageActionState.DidNotReply. Both kinds count as urgent when they have not been replied to, and the comment notes that only threshold messages get the countdown. Other call sites use their own names on ActionMessageState for what is really the same condition. The action state is being consolidated onto PrivateActionMessage and PrivateSubjectActionMessage. Both default actionState to ActionMessageState.NotStarted, and the thread helpers test NotStarted against Finished. So this item should compare against NotStarted as well.

I considered leaving the old enum in place with a mapping, but that keeps two meanings alive. Every caller should speak one vocabulary. The other comparisons in the directory items, the partner conversation controller, the simulation setup and the inbox UI have to switch at the same time. Saved games that still hold the old values probably need a look. A test should show that a freshly created threshold or inaction message counts as urgent and that one marked Finished does not.